When the language is switched, the events screen keeps its Spanish texts. Its buttons and the header line of the event list do not follow the chosen language, and the pressure-history screen probably has the same problem. Both screens should switch language like the other panels, and a test should cover the events screen.

Panel_Eventos writes its header from a fixed CABECERA constant into textBox_Eventos in the constructor, and writes it again when numEvento is 0. None of its texts are Localizable properties, so the language resources have nothing to apply. I am turning the header into a field behind a localizable cabecera_text property. I am also exposing the save-PDF, save-Excel and refresh button texts the same way. The constructor should no longer write the header; it should appear only when the list starts, so it uses whatever language is active at that moment. Panel_HistPresiones gets the same button properties and the same delayed header. The header rows of lists that are already shown probably stay in the old language until they are refreshed. The resource files still need a look to make sure they carry the translations.

In the language-switch test I am adding the events panel. It should check that btn_refrescarEventos reads "Refresh" first and "Refrescar" after Idioma_SelectedIndex is set to 0. The test opens the panel through Toolbar("Eventos") both times, so the check covers a panel already built and then re-applied, alongside the configuration and weekly panels.